When a user selects something from an attribute dimension in a report (a dimension, a field or a single member), the context commands behave wrongly. "Apply Set Filter" is always on, even though set filters make no sense for attribute members. The number format commands (comma, currency, percentage, increase/decrease decimal, Format Cells) do not light up for a single selected attribute member, so users cannot format those values as numbers. Set Filter should be off for attribute selections, and the number format commands should work for a single attribute member.

Today the context-command update enables `ApplySetFilter` unconditionally whenever the document has that command. It never looks at what is selected. Separately, the block that works out the selected format and the number-format command states handles dimension ranges and value ranges. A single member range whose dimension is of type `DimensionTypes.Attribute` probably falls through with the number commands left in whatever state earlier code gave them. In the shared enum, `Attribute` is declared with the same value as `Measure`, and its comment says these members count as numbers, take the number formats and get no set filter. The UI needs to match that.

For the set filter I go through the three selection collections in order and stop at the first attribute hit. First come `dimensionRanges`, checked through `Dimensionality.DimensionType`. Then `fieldRanges`. There a `DimensionFieldRange` carries its own `Dimensionality`, and a plain `FieldRange` only relates to a dimension through `ParentFieldRange`, which can be null, so I guard it. Last come `memberRanges`, checked through `Member.ParentDimension`. Each later loop runs only if nothing has matched yet. The command's `Enabled` is then the negation of that flag. It stays inside the `ContainsKey` check, so documents without the command are unaffected. I could disable set filter only for members, but a field or whole dimension from an attribute dimension can be filtered just as wrongly, so all three kinds need checking.

For number formats I act only when `MemberRanges.Count` is exactly 1, `mr` is not null and its parent dimension is an attribute dimension. Several selected members could have different masks, so there would be no single checked state to show. I first reset the comma, currency and percentage states to false and disable `DecreaseDecimal`. Then I read the mask with `GetContextedNumericMask(false)`. Passing false matters: just refreshing the toolbar must not create a mask on the measure as a side effect. If a mask exists, comma is checked when the style is `NumberStyle.Numeric` and `ShowCommaSeparators` is either unset or true, so an unset value counts as on. Currency and percentage follow the style directly. `DecreaseDecimal` is enabled only when `DecimalPlaces` has a value greater than 0, which matches the floor of 0 used when decreasing. After that the three style commands, `IncreaseDecimal` and `FormatCells` are enabled. `selectedFormat` comes from `GetFormatForRange` for that member range, so the formatting panel shows the member's own format. The inner repeat of the attribute check is redundant given the outer condition but does no harm.

Edge cases: with no mask, the three styles stay unchecked and decrease stays disabled, while increase and Format Cells are still usable. A member range from a non-attribute dimension is left alone. The cast of every non-`DimensionFieldRange` entry to `FieldRange` assumes that collection holds only field ranges. That probably holds, but it is worth a look.

Other places have to agree. Attribute members should report as numbers in the dynamic data-type lookup. The dimension settings should refuse the default renaming, editing and level assertion for attribute dimensions, because those assume a two-level standard dimension. Those changes go alongside this one.

Tests should pin down several things. Set filter stays enabled for ordinary selections and is disabled for an attribute dimension, for an attribute field reached through a parent, and for an attribute member. With one attribute member selected, the number commands are enabled and the checked states follow the mask, including comma with unset separators. Decrease decimal is off at 0 places and on at 1. No mask exists on the measure after a refresh when there was none before. With two attribute members selected, this path does not run.